Battle setup code across the story scenes clutters every Ghost.Add and Ghost.AddBoss call with redundant explicit float casts on integer health literals. These calls should read cleanly and consistently, with no noise, and each enemy's stats and behaviour must stay exactly as they are now.

In this scene, each difficulty branch keyed on GameData.Hard calls Ghost.Add("sou_battle.png", (float)30, 5, ...) or similar. The cast only widens an integer literal. If that parameter is declared float, C# already converts an int constant implicitly, so the cast adds nothing. The same pattern repeats in the other battle scenes, and in the AddBoss calls, which already pass a plain float literal (30f, 15f or 20f) for the third argument. I'll drop the cast and pass the bare literal. I won't rewrite these as 30f: a plain integer reads more naturally for a health-like value, and the aim is only to reduce clutter.

The one risk is overload resolution. If Ghost.Add or AddBoss had an overload taking int in that position, a bare literal would bind to it instead. I still need to check the Ghost signatures before relying on this. The values (30/5, 50/10) and the Ghost.Type choices stay the same. Ghost.Show() and the BGM block that follow are untouched. A test only needs to confirm that each enemy spawns with the same health and behaviour per difficulty.